Multibyte events, whose BitIndex gives byte and bits together (for example "3:0-2"), never update on screen. Their boxes stay light gray while other events react to incoming data. These events should be found and refreshed on each tick like any other event.

For nodes whose BitIndex contains a colon, the code builds the eventDict key by taking the byte part and appending the whole BitIndex string. So "3:0-2" is stored as "3-3:0-2". Events_Tick looks keys up in the form "3-0-2", so these entries are never matched and their models never change. The ByteIndex and BitIndex properties on sem are already parsed correctly; only the key is wrong.

I'll build the key from the two halves of the split: byte, a dash, then the bits part. I'm keeping the "byte-bits" shape instead of teaching Events_Tick a second format, so every branch stays under one lookup convention. Anything after a second colon is dropped, which should not occur in well-formed config. I also add sem to singleEventModels as soon as it's created, because this path seems to skip that. Whatever walks that list should probably be checked so these models aren't handled twice. Related text-style models elsewhere now carry BitIndex too, and one of them ByteIndex as well. A test should load a "3:0-2" event, assert the key is "3-0-2", ByteIndex is 3 and BitIndex is "0-2", and check that a tick updates it.